The about command in the Powertools view model still drives the overlay effect through the old apply/remove pair. The overlay effect has been reworked so that applying it returns the means to end it. The command should build and behave as before against the reworked effect.

Right now the about command calls overlayEffect.Apply(), then aboutDialog.Show(args), then overlayEffect.Remove(). The overlay effect probably no longer offers Remove in that form: Apply now hands back an object that ends the overlay when it is disposed. So I keep the result of Apply in a local and call Dispose on it where Remove was. I prefer this to keeping a separate remove call on the effect. Tying the end of the overlay to the handle from that one Apply probably keeps a second overlay from being removed by the wrong caller. The order stays the same: the overlay goes on before Show and comes off once Show returns, so the existing comment about a non-blocking Show still holds.

The file also imports Ixtera.Powertools.Resources. I think nothing here uses it any longer, so I drop it, but I still need to confirm that no resource string in this file depends on it. Other callers of the overlay effect probably need the same change to the handle, and I should look for them. A test should check that the overlay is present while the dialog is shown, that it is gone after Show returns, and that it is ended exactly once.